When 自动避让 routes a pipe round another pipe and the two have different diameters, the raised run is sized from the wrong pipe. It comes out as wide as the moving pipe's own diameter instead of spanning the pipe it crosses. With a thin pipe crossing a thick one, the bridge is far too short and the thin pipe cuts through the thick one. This happens with either pick order.

The raised run should clear the whole crossed pipe, with the moved pipe's diameter as margin on each side. This should hold in both the width mode and the angle mode of the dialog.

In the pipe-and-pipe handling of the auto round-beam, there are two branches. They differ in which of the two picked elements is treated as the one being moved. Each branch reads a diameter through getPipeDiameter to use as the crossed width: oldWidth in one and oldOffSet in the other. In the width mode this value goes into the angle, computed as Atan(absOffSet / ((depth - width) / 2)). At a right angle in the angle mode, depth becomes half of it plus the moved pipe's diameter (oldPipeHeight or pipeHeight).

The comments say the value is the moved pipe's own diameter. The first branch reads element i and the second reads element ii. That is backwards from what the duct branches do, where the equivalent value is the crossed duct's width. The result is that the bridge is sized from the pipe being moved, so a thin pipe over a thick one gets a bridge about as wide as itself.

The fix is to swap the index in each branch: ii in the first and i in the second. That way both read the crossed pipe, matching the duct branches. I considered fixing only the branch that shows up in one pick order. But the two branches mirror each other, and the bug appears whichever pipe is selected first, so both need the swap.

Nothing else about the formulas changes. The moved pipe's diameter still enters the right-angle depth through oldPipeHeight and pipeHeight. The comments need rewriting so they describe the crossed diameter and the "half crossed plus moved" depth, rather than claiming the moved pipe's diameter is used twice. The non-right-angle branches probably use the same variable, so they benefit too, though I should check them.

A test should cover a 0.1 ft pipe crossing a 1 ft pipe and run both pick orders. It should select the angle option and accept the dialog's defaults. Then it should assert that the raised segment starts at 9.4 and ends at 10.6, which is the large pipe's full span plus the small diameter on each side.